The home screen has no working ranking. The ranking button does nothing, and the ranking popup is never filled from the server's data. A player should be able to tap the ranking button and see the popup. It should show the wealth board from the server's ranking with their own row marked, and let them switch to the challenges-won board and close it. There should also be a test that covers this.

In the test harness the home scene is built and filled from its fields, and the listeners are wired afterwards. No field of the home leads to a ranking object, so nothing opens the ranking popup or puts rows into its boards. I am adding a home ranking controller. It hooks the button to the popup. It asks the server for the ranking once per visit and then keeps the result in CurrSession_persist. On an error it hides the popup and raises the connection alert. It fills each board a page at a time, rowsPerPage rows per page, starting after the rows already there. The host then has to create a "Ranking" object under the home before the fill, and give the fill a row prefab for m_playerRankPrefab. After the fill it points the controller's list parents at the popup's own m_parentListRankingCoins and m_parentListRankingWons, and hides the popup so it starts closed. I am reusing the popup's lists rather than building separate ones so the controller fills exactly what the view shows.

The test registers a user and checks that the popup starts inactive. After tapping Ranking/btnRanking it waits for coin rows, because the request is asynchronous. It then checks that the loading panel is gone and that the row count is the smaller of 20 and the wealth ranking's size. The row at wealthPositionUser minus one should carry the user's name and 500 coins. Switching with rankingUI/btnRankWons should show the wins list with the same capped count, and btnClose should hide the popup.